The notes preview window builds its Notes table with its own copy of the loop that the main test page uses when it loads the report dataset. The two copies can drift apart. If one changes how time stamps are applied or where a note's time is taken from, the preview no longer matches the exported report. The preview should always show exactly the notes the report will contain, so the notes logic should live in one place.

Today the preview form clears testReportDataSetObject.Notes and, for each noteEntryForm in pressureTestGraphPanel.noteEntryFormsList, adds a row. The row's time comes from note.X, or from AnchorDataPoint.XValue when X is NaN. The time stamp goes in front of the text only when that time falls between StartOfLogTimeStamp and EndOfLogDateTimeStamp, both ends inclusive, and includeTimeStampCheckBox is checked. The page's dataset load runs an identical loop inline. The preview reaches into the page's fields to do this, and it only stays consistent because someone copied the code.

I'll move the loop out of the page's load method into a public method on the page, loadNotesIntoTestReportDataset, and call it from both the load method and the preview. I prefer this to keeping a helper in the preview and having the page call that. The page owns the dataset, the graph panel and the start and end times, so the method belongs with the data it reads. With that done, the preview no longer uses noteEntryForm directly, and the Data_Management_Software using is probably unused and can go, though the build needs a check to confirm it. The behaviour must not change: rows are cleared first, list order is kept, the boundaries stay inclusive, and the anchor fallback stays. A test should load a note at exactly the start time, one outside the range, and one with a NaN X. It should then confirm that the preview and the exported report produce identical Notes rows.